The web-context test for the application cache and the per-request cache leaves two behaviours unchecked. Clearing the application cache should drop only that cache's own entries and leave other entries in the shared HTTP cache alone. Inserting into the request cache under a key that already exists should replace the value. Without tests, either could break unnoticed.

Today the test adds "k" and "k2" to the app cache and checks the listed keys. It checks that encode_key("k") ends with "db1" plus the separator plus "k", removes "k" and reports "removed". So keys are probably namespaced per database inside the shared HttpContext cache. That makes clear() risky: it could wipe the whole HttpContext.Current.Cache or miss its own prefixed keys. To pin this down, I put a foreign entry "other" straight into HttpContext.Current.Cache, call clear(), and fold three facts into the one result string: "k" is gone, "k2" is gone, and "other" survives. The expected value becomes "removed True True".

For request_cache, I call insert("r", 2) right after add("r", 1) and expect "2", so insert must overwrite. What add does with a duplicate key is unclear, and I leave it untested. Both checks stay at the same result positions, r[2] and r[3], so the later indexes keep lining up.